Time event presets loaded from XML come back with default values: every stage and preset has ID 0, the event type is the default, the title name ID is 0 and the lobby effect name is null. The configured attribute values should be read so events display and behave as authored.

TimeEventStage and TimeEventPresetProperty mark their XML-mapped members (id, eventType, titleNameID, lobbyEffectName) with XmlAttribute, but the fields are declared readonly. XmlSerializer only fills public fields and properties it can write, so readonly fields are skipped without any error. The objects keep their initializers, or default(TimeEventPresetType) for eventType. Stages is a property backed by m_stages, so it is probably unaffected. The existing summary comment already mentions readonly fields, which suggests the limit was known but never acted on. It is worth checking that the comment still matches once the fields become writable.

The simplest fix is to make these fields plain public fields. Wrapping each one in a property with a public setter would also work, but it adds boilerplate and changes nothing in practice. Opening the fields up means other code can now write to them, so I still need to look for any code elsewhere that relied on them being fixed after load. A test should deserialize a small XML sample with ID, Type, TitleNameID, LobbyEffect and nested Stage elements, then assert that each value round-trips, including the stage IDs.